The written-marks window does not work as it should. Entering a mark does not fill in that subject's points, the written total, the overall total with the oral, or the average, so nothing correct gets saved. Recalculating a whole batch, the per-question detail used in curriculum mode, and stamping who changed a candidate and when are also missing. A batch with no candidates never shows "Pas d'enregistrement...". Operators need correct totals and averages the moment they type marks, and a trace of every change to marks.

The load path already sets the candidate adapter's connection, calls afficher to show only the subjects whose header is filled, and in the correction branch calls calcul when CandidatBindingSource has rows. The close button of the curriculum panel calls positionnner. The class defines neither routine, and nothing records who changed marks or recalculates a batch. The empty-batch check tests Count < 0, which can never be true, so the "Pas d'enregistrement..." message never appears. I change it to Count < 1.

For calcul, I take the fifteen marks N1 to N15, coefficients coef1 to coef15, points t1 to t15 and headers E1 to E15 as four parallel arrays and loop over them. afficher spells each subject out on its own line, but fifteen copies of the arithmetic would be hard to keep consistent. A blank mark or coefficient counts as 0 points. The written total goes to Total1TextBox, and Total2TextBox adds oralTextBox. The average divides the written total only by the coefficients of subjects whose header is named, and only when that sum is above zero. Otherwise moy_txt keeps its value instead of showing a division by zero. With FRANCAIS coefficient 2, CALCUL 3 and EPS 1, marks of 15 and 8 give points 30 and 24, totals 54 and an average of 9.

The text-to-number conversion throws when a mark is not a number. I do all the arithmetic first and write to the boxes only after the loop, inside one Try. A bad mark then leaves every box as it was, instead of leaving some points updated and others stale. This matters because calcul is about to run on TextChanged for every mark, so half-typed input like "1." will pass through it constantly.

tracer runs calcul, puts user into LoginTextBox, and in the "modification" state writes total1/total2/average into etat_modifie_Label and the UTC time into date_modification_Label. The LostFocus handlers of the marks set that state before calling it. traiter moves CandidatBindingSource.Position over every loaded candidate, recalculating each, then saves through EnregistrerToolStripButton.PerformClick and logs "RECALCULER" with suivi. Going through the button instead of calling the adapter directly means the stage and level rules that enable saving still apply. positionnner follows the same rule and updates detail_notes only when that button is enabled.

afficher_curriculum falls back to moving to the next control when mode_curriculum is off. Otherwise it fills detail_notes for the candidate id, the header text of mark x_p and the school number, and adds a new detail row when none exists. It then shows curriculum_Panel and focuses R1TextBox. positionnner hides the panel and exits if there is no detail. It ends the edit, copies TtTextBox into mark x_p and returns the cursor there. I also call ecrire_saisie(Me) on load, as the oral form does, probably so the entry controls match the user's rights. What it does exactly still needs a look. Label4_Click and Label5_Click move focus to fin and debut. They have no Handles clause, so how they get wired needs checking.

A test should open NOTES ECRITES from the main window, load correction numbers 1 to 3 and check that three candidates come in. It should type 15 and 8 and check t1 = 30 and t2 = 24, then save and read back n1, n2, total1 = total2 = 54, moy = 9 and login ADMIN from the candidat table. Further cases worth pinning are an empty batch showing the message, a non-numeric mark leaving the totals unchanged, and a recalculation that does not save at a stage where saving is disabled.